Deleting a row from the list isn't reliable. The handler sends the removal to a background task that nobody awaits, so if it fails the error disappears silently. The removal also runs off the UI thread. The delete should run on the UI thread, and its errors should surface.

Right now Handle_DeleteRowClicked casts the sender to a View. It then starts Task.Run with a delegate that reads its BindingContext as an AreeItem and awaits ViewModel.ExecuteRemoveItemListaCommand, and throws the returned task away. That causes two problems. Any exception from the removal goes unobserved. The command also starts on a thread-pool thread, and it probably touches a bound collection that the UI expects to be changed only on its own thread.

I'll make the handler async void and await the command directly. Async void is the accepted form for event handlers. It keeps the work starting on the UI thread, and it lets exceptions flow back through the synchronization context instead of vanishing. Nothing else in the handler needs to change. I should still check ExecuteRemoveItemListaCommand for blocking work it may have relied on the background thread for. A test should check that clicking delete removes the item and that a failing removal no longer goes unnoticed.